Loading a save does not restore the view the player left. The camera's position, parent rotation and orbit points come back, but the camera itself does not look where it looked when the game was saved. After a load the player should see the same view they saved with. Separately, the save/load tests should confirm that loading a save file that no longer exists shows a clear failure dialog rather than failing silently.

When camera info is restored, CameraController sets cameraParent's rotation from cameraInfo.cameraRotation and moves cameraOrbitTarget and cameraOrbitRaycaster to their saved positions. It then stops. Nothing re-aims the camera at the orbit target that was just moved, so Camera.main's rotation probably keeps whatever it had before the load. I want to call the existing FaceOrbitTarget right after the positions are set. That reuses the orientation logic the controller already has. The alternative is to save and restore the camera's own rotation as well, but that widens the save data and could still disagree with the orbit target.

In SaveLoadTests, the round-trip test already records steel, crew, buildings and the world list before saving. I will also capture Camera.main.transform.rotation there. After the load, I will assert that Quaternion.Angle between the two is under 1 degree, with Camera.main.transform.forward in the failure message so a wrong view is easy to read. A small tolerance is better than exact equality, because restoring the view means recomputing a rotation and some float drift is likely.

The outdated-save test already checks the header for an old file. Right after it, I will call SaveGameController.LoadGame on a "Gone.gd" path that does not exist. Then I will assert that GlobalConfirmationPanel's header reads "Load failed" and its main text reads "This save could not be loaded." I still need to check that the missing-file path really produces that dialog with exactly those strings, and does not throw or leave the outdated-file message on screen.